The level setup and save handling are broken in a few ways. The chapter number is taken from the preference key's name, not the player's saved chapter. Spent Tapjoy points go through the wrong controller. The fade overlay never turns on or off. Chapter tracking, point balances and level fades should all behave correctly.

In the level's startup, chapterNumber is assigned Prefs.CHAPTER_NUMBER directly. That is the key string, not the stored value, so every level thinks it is in the same "chapter". I'll read it through PlayerPrefs.GetString with "1" as the default, so a fresh install lands on chapter one. The refund of spent points calls GRTapjoyController.UpdatePoints. TapjoyController now exposes a static UpdatePoints that adjusts tapjoyPoints by a signed amount, so I'll call that instead. The negated pointSpent deducts points there, and the "tjspent" key is still reset to 0 afterwards.

ShowFade(bool) currently has an empty body, so fading is a no-op. I'll toggle fadeObject with SetActiveRecursively(on) so its children follow. This assumes fadeObject is assigned before the first call; that still needs a look. Alongside this, ScoreManager and SoundManager are getting their persisted state wired up. A test should check that a stored chapter is read back, that the default is "1", and that spending points lowers the Tapjoy balance.